Several test classes each carry their own copy of the logic that finds the grid row whose first column matches an id, and some also focus it. The copies behave differently. I want one shared helper in the test base so every suite locates and focuses rows the same way.

Today the MalSevkiyatYonetimi tests have a private Odakla(Form, int) that uses Single and sets FocusedRowHandle. IadeYonetim has Satir, which uses First and only returns the index. MalKabulYonetimi has an Odakla(GridView, int) that loops over the rows and focuses the last match. If no row matches, it silently does nothing. One more test inlines the whole Enumerable.Range lookup. I am moving the Form-based version, the one using Single, into the shared helper class next to Alan and Tikla. It goes there rather than taking a GridView because every caller already reaches gridView1 through Alan. Taking the form keeps call sites short, and it works the same inside DialogYanitlayici lambdas.

Single is stricter than both the loop and First. A missing id or a duplicate id will now throw instead of quietly selecting the wrong row or no row, which is what a test should do. The helper returns the row index, so callers like ButonaBas can use that index directly. I need to update each call site, remove the private copies, and make sure the fully qualified GridView type resolves in the shared file. After that the existing tests should still pass.